When the dock theme follows the system, the settings window checks the Windows "apps use light theme" setting in a way that leaves a registry key handle open every time. The handle should be released after each read, with dark/light detection and its fallback unchanged.

For any theme other than DockTheme.Light or DockTheme.Dark, the arm opens the Personalize subkey under Registry.CurrentUser with OpenSubKey and reads AppsUseLightTheme from it. OpenSubKey returns a RegistryKey, which is disposable, and nothing ever disposes it. Each evaluation therefore leaves a key handle open until finalization, and this is probably evaluated often enough (on every palette or theme refresh) for that to matter. A using block would fix it, but not inside a switch-expression arm without pulling the logic into a separate method. Registry.GetValue with the full HKEY_CURRENT_USER path opens and closes the key itself and keeps the one-expression form, so I'll use that.

The behaviour has to stay the same. With null as the default, a missing value gives null, and a missing key should also give null, so the "is int light && light == 0" pattern fails and we still fall back to light. Only a value of 0 means dark. A test should cover: value 0 means dark, value 1 means light, and a missing key or value means light. It should also check that the explicit Light and Dark settings ignore the registry.